The Varejo Fácil controllers each hardcode their client's API host in the source. When a host changes, or a different environment is needed, someone has to edit and redeploy code. Each store's base address should be set per deployment, keyed by client, with no literal host in the controllers. The existing split should remain: one client signs in and one serves v1 data calls.

This controller builds two Refit clients for IAPIVarejoFacil from the same hardcoded host. varejoApi points at the base api path and is used only to sign in. varejoApiMes points at the same path with v1 appended and carries all data requests. The sibling controllers do the same thing for other stores. I'll read the base URL from _configuration under a per-store key, here VarejoFacil:DORTEZA_JD_SE, and build the data client by appending "v1" to that value. One key per store is enough and is simpler than keeping two entries that must stay in step. The catch is that the configured value has to end with a trailing slash, or the concatenation produces a path like "apiv1". I should probably document that expectation next to the settings. A missing key returns null, so RestService.For will fail when the client is created, and I'd like that failure to be loud. I still need to check that _configuration is injected into this controller and that the key exists in the settings for every environment.

While I'm here I'll drop the using directives that nothing references any more. Newtonsoft.Json, Services.Varejo_Facil and the Denormalizados/ValueObjects namespaces look unused, but the build has to confirm that. A test should pin down that both clients resolve from the one key and that the data client's base address ends in v1.